The 022 report tests build their drawing only once, into whatever document happens to be active. Other test classes now create drawings of their own, and some run on other threads, so these tests can end up reporting on the wrong drawing or driving another test's dialog. Each 022 test should get its own drawing, active while it runs, and should drive only its own report dialog.

At present `MakeDrawing` takes `DrawingLock` and checks a static `made` flag, then writes the CL/OFF alignments and the layout profile into `MdiActiveDocument`. It only adds a new document if none is active. That assumes the active document is still this class's drawing when each test's report runs. Other test classes, such as the corridor tests, now add documents of their own through `DocumentManager.Add(null)`, so that assumption no longer holds. I will drop the lock and the flag and always call `Add(null)`. A fresh drawing per call is then the active one while the report runs, and its contents are known to be exactly the two alignments and the profile. Reusing the active document with a guard would keep the stale-drawing problem.

The idle handler has a second problem. `Application.Idle` fires from any thread's message loop, and the handler picks the first visible form in the "Report" namespace, so it could grab a dialog belonging to a test on another thread. I will capture `ManagedThreadId` when the handler is made and return early on any other thread. The same guard goes into the shared `Driver` helper used by other tests. A test should confirm that two 022 tests in a row each see their own freshly made alignments and profile, and that each test's handler drives only the dialog on its own thread.